The quest details panel is out of step with the current reward model. It still expands quest success rewards and reads each reward's item asset and amount through accessors the model no longer provides. Quest reward tiles should again show the correct icon and amount for the current player, the same way the task reward panel shows them.

Today the quest reward block takes `questItem.Definition.SuccessRewards` and expands it against `this.Facade.ModelProxy` with `Concat`. For each result it builds the icon name from `ItemIconPrefix` plus `reward.Item.asset` and puts `reward.ItemAmount` into the `I18nArg1` placeholder. The reward types now expose what a reward grants through `GainDefinition` (with `Asset`) and `GainAmount`, and expansion against the model goes through a method named `A`. That name is unclear, but it is the one used across the other reward views. So this block no longer fits the model. I'm switching it to `A`, `GainDefinition.Asset` and `GainAmount`, which mirrors how the task variant in the same partial class is being updated. I'm not adding a separate mapping layer; that would only duplicate what the model already gives.

The hidden prefab, the cloning into the grid and the submodule registration stay as they are. Another reward view filters out rewards whose `GainDefinition` is null, and whether quest rewards can contain such entries still needs a look. A test should check that a quest with known success rewards produces one visible tile per expanded reward, each with the prefixed asset icon name and the gain amount as its argument.